A backend test seeds an inbound goods receipt header in "@CT_WMS_OIRG" and its line in "@CT_WMS_IRG1" using the Code 'DC-IR-93402'. That Code probably no longer matches how the code under test finds or keys a receipt for target document 93402. The seed data should use the Code format the real code expects, so the test covers the real path.

The test saves a storage unit and reads its SUCode. It then inserts one row into "@CT_WMS_OIRG" with Code 'DC-IR-93402', U_TrgDocEnt 93402, U_TrgDocType 15 and U_Status 'O'. It also inserts one line into "@CT_WMS_IRG1" with that same Code, LineId 1, the SU code and item 'DC-CHAIR'. The prefixed Code is a made-up label. The receipt logic probably keys the header Code by the target document entry, either on lookup or when it creates its own header. If so, the seeded row is not the one the endpoint reads, or it clashes with the row the endpoint writes.

I'll set Code to '93402' in both inserts, so it equals U_TrgDocEnt, and keep every other column as it is. I am not renaming the entry itself, because 93402 ties to the target document the rest of the test uses. The header and the line must share the same Code, so both statements change together. I still need to check how the service builds that Code. The test's answer checks should then confirm the endpoint picks up this open receipt and its SU line.